Two view assemblies each define their own BasHarfDonusturucu converter with the same first-letter-or-"?" logic written twice. The logic should live in one shared place so both stay in sync. Existing XAML references to BasHarfDonusturucu.Ornek must keep working unchanged.

Right now this file's BasHarfDonusturucu implements IValueConverter directly. Convert returns the first character of a non-empty string and "?" otherwise, and ConvertBack returns BindingOperations.DoNothing. The other BasHarfDonusturucu derives from TekYonluDonusturucu and has the same Convert body. The two copies can drift apart, so I want both to inherit from one shared Kayit.BasHarfDonusturucu. I probably need to write that class if it isn't there yet, with the Convert and one-way ConvertBack behaviour. Keeping a thin subclass in each place, instead of changing the XAML to point at the shared type, means existing xmlns references and the static Ornek keep resolving. The subclass's Ornek needs `new` to hide the base one. Its type stays the local subclass, so bindings behave the same.

For tests, I'd pin that each local Ornek returns "?" for null, for an empty string and for non-strings, and returns the first character otherwise. I'd also check that ConvertBack still does nothing. The files that aren't part of this step still need a look to make sure Kayit is referenced from both projects.